The tray test suite does not check that the tray icon actually launches the player. A user starts the player by left-clicking the icon, or by right-clicking it and choosing "Launch nDVD", the first item of its menu. A regression in either path would go unnoticed. I want an end-to-end test that clicks the real icon on the display, covers both paths, and expects a new player to appear.

The existing tests in this class already drive a real display. One of them types keys with xdotool and checks that the keyboard hook starts the player. They rely on helpers such as Start, Started, WaitFor and NewPlayers. Nothing clicks the tray icon, though. For that, the icon needs somewhere to dock, so I start trayer at the top right edge, 100 pixels wide and 32 high, and add the process to Started so cleanup kills it. I read the display width from "xdotool getdisplaygeometry" and aim at width minus 13 on x and 16 on y. That point is probably the centre of the single icon packed against the right end of the strip.

I write this as a Theory with a bool, so one body covers both the left-click and the menu path rather than two near-duplicate Facts. For the menu, a right click opens it to the left below the pointer. I wait a second, move to width minus 133 on x and 28 on y so the pointer lands on the first item, pause, and then click. The sleeps allow time for the menu to map and for hover highlighting. The coordinates depend on the menu layout, so the doc comment records the assumed geometry. The assertion is that NewPlayers becomes non-empty within 5000 ms, which matches the timeouts used elsewhere. No production code needs to change.